When the language changes, the localization manager always loads its string JSON files from the Resources folder. In the running game the strings should come from the "strings" asset bundle. The Resources folder should still serve as the fallback when bundles are unavailable, for example in editor tools or before bundles load.

Today OnLanguageChange calls gtFileManager.LoadAllTextFilesFromResource with managerInfo.jsonFolder and bails out if the returned BlErrorCode is not kSuccess. That ties localization to Resources, so strings shipped in asset bundles are never read. I want to ask StarAssetBundleManager.Instance for all TextAssets in the "strings" bundle, but only when both gtGameManager.instance and the bundle manager exist. That is how I tell we are in the game and not in some context where the bundle manager was never created.

Keeping a fallback matters. I initialise jsons to null and code to kSuccess. If the bundle path is skipped or returns null, I call the Resources loader as before, and its code still controls the early return. One gap is that an empty but non-null array from the bundle skips the fallback, so I should check what LoadAllAssetsOfType returns when nothing is found. Tests should cover three cases: the bundle path loads strings, a missing manager falls back to Resources, and a failed Resources load still returns early.